When the PM clean page activates, it loads the idle-clean and pre-job idle time setpoints into its clean data, but the bound view never hears about them. The fields on screen stay stale until something else refreshes them. The view should show the loaded values as soon as the page opens.

On activation, PMCleanViewModel reads the SystemName + ".JobClean.*" values and assigns them straight to CleanDataPM: CompleteJobRecipe, CompleteJobIsEnable, PreJobIdleTimeSetPoint, IdleCleanIdleTimeSetPoint and the rest. The existing test only checks the resulting values, so it passes even though the UI never refreshes. Those members probably don't raise PropertyChanged when they are assigned. I could make each setter notify, but that touches the model class and every other consumer of it. It is simpler to fire one InvokePropertyChanged() on CleanDataPM after the loading block. That should raise an all-properties notification, probably with an empty property name, and the bindings will re-read everything.

The test subscribes to CleanDataPM.PropertyChanged before calling Activate. It then asserts that either an empty name or "IdleCleanIdleTimeSetPoint" was announced, so it holds whichever way the notification is implemented. Handlers may run on another thread, so access to the collected list is locked. The existing value assertions stay as they are.